The game options cannot remember which display language the player picked. Every session starts in whatever language the localization setup happens to use, and the choice never reaches PlayerPrefs. There is also no single way to put all game options back to their defaults. Battery-saving and low-spec mode can be read back but not stored. I want the chosen language saved and restored on the next start, with English when nothing valid is stored. I want a reset of all options that can keep the current language. Turning battery saving on or off should change the frame rate immediately.

The options storage class in DataStorage has defaults and load methods for each toggle. It has sleep timeout, push and battle notices, boss and skill sequences, HUD and combat-text flags, sort alignment and the hero filters, and a load-all method that calls LoadSkillThirdTone, LoadBasicSortAlign, LoadLevelSortAlign and the rest. Language is not among them. Battery saving and low-spec mode only have LoadBatterySavingMode and LoadLowSpecMode. LoadBatterySavingMode already applies the frame rate through ReflashBatterySavingMode, which sets Application.targetFrameRate to 15 or 30. Nothing writes those two values, and there is no reset.

For the language I am adding a Default_Language constant set to English and a static useLanguage field. SaveLanguage stores the enum name under "option_language" and updates the field. LoadLanguage reads it back with Enum.TryParse and falls back to the default. It then hands the value to LocalizeMgr.ChangeLanguage. I am storing the name, not the integer, because the chat-language storage already does it that way. Reordering the enum also won't silently remap a saved choice that way. LoadLanguage takes a _send_event flag. A load at start-up may not want every listening label to refresh, while a change from the options screen does. Which callers pass which still needs a look.

The accessor is called LanguageType(), matching how callers read it. Inside the class, that method name shadows the enum type. So the constant has to spell the type as global::LanguageType.English. Elsewhere the bare name still resolves as a type in declarations, which I want to confirm compiles. Enum.TryParse also needs System imported in this file, the same as the chat-language file needed, and that needs checking.

Reset(bool _with_language) writes every default back through the Save methods. It writes the language only when asked. Resetting options from the menu shouldn't throw a player out of a language they can read. It calls SaveSleepTimeOut, SavePushNotice, SaveBaiscSortAlign (spelled that way), SaveHeroClassFilter and the others. Those are presumably existing and need checking for exact names and signatures. Going through the Save methods rather than deleting keys keeps the in-memory fields in step with PlayerPrefs.

SaveBatterySavingMode mirrors its loader. It stores 1 or 0 under "option_batterySavingMode", sets isBatterySavingMode and calls ReflashBatterySavingMode, so the frame rate changes immediately. SaveLowSpecMode stores "option_lowSpecMode" and the field but leaves the quality level to the next ApplyOption, as LoadLowSpecMode does. The edge cases are an empty string when nothing is stored and a stored name that no longer matches the enum. Both should land on English. A numeric string might parse through TryParse to an undefined value, and that is worth a look.

Tests should cover several things. A round trip through SaveLanguage and LoadLanguage should return the same value. A garbage or missing "option_language" should give English. Reset(false) should leave the stored language alone, and Reset(true) should write English. After Reset, each toggle's load should return its default. SaveBatterySavingMode(true) should set targetFrameRate to 15 immediately, and SaveBatterySavingMode(false) should set it to 30.